The Nokia communicator does not work against the standard .NET serial port. It subscribes to a receive event and handler type that the framework's SerialPort does not provide, and the queue's handler now takes the framework's own SerialDataReceivedEventArgs. Replies from the phone must still reach the queue from the moment the port is set up, before the first command is sent. Each reply should arrive in one piece, so that GetReply never parses half an answer. Receiving must end cleanly when the communicator is disposed.

Right now the constructor attaches queue.BytesRecieved to this.port.ReceivedEvent through a SerialReceivedEventHandler. It does this before writing ATE0 so that no reply bytes are missed. That event and delegate are not part of System.IO.Ports.SerialPort, and the queue's handler now expects SerialDataReceivedEventArgs. The obvious fix is to hook DataReceived instead. But DataReceived fires whenever some bytes come in, often partway through a reply. The queue would then collect fragments, and GetReply could see an incomplete answer.

So I will start a background thread on the port before the first command. It polls BytesToRead about every 10 ms. It calls queue.BytesRecieved(port, null) only when the count is non-zero and matches the previous poll, meaning nothing more has arrived. After handing off, it resets its count to zero. The thread loops while the port IsOpen. Dispose closes the port, and any exception from a port closing mid-read is swallowed as the normal way to exit. Because it is a background thread, it will not keep the process alive. The event args are null, so I need to check that the queue only uses the sender. A phone that keeps trickling bytes delays the hand-off until it pauses.

I also need to fix the variable in the SMS-listing loop that holds the result of SmsParser.Parse. It is typed as Packet, and I will type it as Object. Probably that matches what Parse now returns, but I should check how the value is used after the null check. Tests should confirm three things: a reply delivered in several chunks reaches GetReply whole, the reply to ATE0 is not lost, and the reader thread ends after Dispose.